Snippets that come with installed extensions never appear in the editor's completion popup. Completions come only from the file's language server. If a file has no server, the popup says there is no language server, even when an extension provides snippets for that language. Snippet prefixes for the file's language should appear alongside the server's completions, narrowed by the word being typed. They should still be offered when no server runs.

Right now LoadCompletionsAsync returns early unless PrepareLspAsync gives back a client. It then asks client.GetCompletionsAsync for the caret's line and column and runs the result through _completionFilter.Filter using the word typed before the caret. Extension snippets never get a chance. I'll use a helper that builds completion items from the installed extensions' snippet files for the file's language, keyed by the registry's LanguageId. The method has to change in two ways. It should bail out with "No language server for this file." only when there is no server and also no snippets. It should call the server only when one exists, fall back to an empty list otherwise, and concatenate the snippets after the served items before filtering.

I keep the snippets in the same filter rather than giving them a separate popup section. That way the typed prefix narrows both sets the same way, and the popup, selection and count text stay unchanged. One caveat: the language lookup probably depends on a server being registered for the file. So "snippets without a server" probably means registered but not running, and that needs a check. Tests should cover snippets appearing with no running server, merging with served items, filtering by the typed word, and the unchanged message when neither source exists.